The clock form shows the date day-first with an unpadded month, which reads oddly for users who expect month/day/year. It should show month first and then a two-digit day. The form's per-second timer should also stop when the form goes away, not keep firing on a disposed control.

Right now Timer_Elapsed writes the date with "dd/M/yyyy", so users see a day-first layout that mixes a padded day with an unpadded month. I want "M/dd/yyyy" so the month comes first, which is the order these users expect. The Secound, HourMinute and Day labels keep their formats. The test that checks each label through AssertClock also expects "dd/M/yyyy" for Date, so it has to move to the new pattern together with the form.

The System.Timers.Timer is a local in the setup method, with a 1000 ms interval. Nothing keeps a reference to it, and nothing stops it. After the form closes it keeps firing, and Timer_Elapsed then calls Invoke on controls that are already disposed. Tests that create and dispose the form would hit this too. The simplest fix is to hook the form's Disposed event and dispose the timer there. That way I don't have to promote the timer to a field.

One tick can still be in flight around disposal. Whether that needs guarding probably still needs a look.